When the agent's access token has expired, renewing the session fails and the agent ends up signed out even though its refresh token was still good. The refresh token gets spent once by the automatic renewal and then sent again, stale, by the explicit refresh. The agent should renew an expired session exactly once and stay signed in, without the user having to log in again.

Today the refresh method in AuthService reads the refresh token from storage and builds an AgentRefreshRequest with it for _agentClient.Refresh. That request goes through AgentHttpClientFactory, whose GetValidAccessTokenAsync renews an expired access token before each request. So when the token has expired, the factory spends the refresh token first. The request then carries the value read earlier, which the server probably no longer accepts. Re-reading the token after the call cannot help, because the body is built before the handler runs. Bypassing the factory with a plain client would duplicate base-address and handler setup. Instead, I make GetValidAccessTokenAsync public and inject the factory into AuthService. I call it first, and if the stored access-token expiry is now later than DateTime.UtcNow, I treat the renewal as done and return true.

One consequence is that a still-valid access token now makes the method return true without any Refresh call. I should check that no caller relies on forcing a new token. If the factory's renewal fails, the expiry stays in the past and the old explicit Refresh path still runs. The DI registration needs a look so the factory can be resolved for AuthService. Tests should cover three cases: an expired token leads to exactly one refresh on the server and the method returns true; a valid token triggers no Refresh call; and a failed factory renewal still reaches the explicit Refresh.